On a fresh install with nothing saved yet, loading the save data wipes the defaults the game set up: stage names come back blank and scores zero instead of the starting values. The menu should show the defaults, such as "None" for names, until something is actually saved.

Right now LoadData loops over the ten slots and pulls PlayerName, LevelScore and the other keys straight from PlayerPrefs. For keys that were never written, PlayerPrefs returns an empty string or 0, and the loop stores those in m_MySaveData anyway. That overwrites whatever defaults C_Persist.Start put there, so a first launch shows an empty name where "None" belongs. The lock state and scores are probably replaced by zeros in the same way.

Checking HasKey on every key would be noisy. SaveData writes all the keys in one go, so a single sentinel answers the question: if "Locked0" is missing, nothing was ever saved and I return early, leaving the defaults alone. The existing comment about the empty or zero returns no longer describes what happens, so it goes. The menu test should no longer seed PlayerName0. On a clean start it should expect "Button-Play0/name: None", stage 0 on, and the later stages locked with no freeplay shown.